Generic tools such as file writing, copying, artifact saving, command execution and TIA export all take their SHA-256 file hashes from the TIA data-contract class in the formats namespace. Plain hashing should not depend on a TIA-specific format type, so tools stay decoupled from it.

Today TiaExportBlockTool computes the sha256 field of its result with ContrattoDatiTia.HashFile(percorso). It imports Zalvoro.V2.Formati only for that call. Many unrelated tools do the same: SaveArtifactTool, CopyToWorkTool, WriteWorkFileTool, EditWorkFileTool, EseguiComandoTool, PlcCampionaFinestraTool, VerificaSchemaPlcTool, TiaConfrontaFotografieTool and the HMI file helper. So a TIA format class has become the project's general hashing utility. I plan to move them all to a neutral Fingerprint.Sha256File helper in Zalvoro.V2.Core, which each of these files already imports, and then drop the Formati using wherever it is no longer needed.

The new helper has to produce exactly the same string as HashFile, with the same casing and encoding. TiaConfrontaFotografieTool compares the result against Sha256 values already stored in manifests, and any difference would flag every existing export as modified. I still need to check whether ContrattoDatiTia.HashFile should stay, or delegate, for its other callers. A test should check that both functions return the same hash for the same file content.